Renaming or deleting a tag in the tags list does not carry over to the items that use it. Renamed tags keep their old name on tagged items, and deleted tags linger as stale instances. Tag edits and deletions should update or clean those instances.

The feature activation code registers CleanTagInstances for ItemDeleted and RenameTagInstances for ItemUpdated. The receiver classes override the "-ing" handlers instead. RenameTagInstances overrides ItemUpdating, and CleanTagInstances probably overrides ItemDeleting, which still needs a look. SharePoint only invokes the handler that matches the registered event type, so neither receiver's code ever runs.

I could move the overrides to the "-ed" events instead. But RenameTagInstances depends on properties.ListItem still holding the old title while AfterProperties carries the new one, and that only holds before the update is committed. Cleaning up is also easier while the item being deleted still exists. So I keep the overrides and change both registrations to ItemDeleting and ItemUpdating.

The catch is that ItemUpdating fires on every edit, including ones that leave the title alone, such as counter updates. RenameTagInstances therefore needs to return early when the new tag equals the old one.

Lists that already have the old receivers registered probably need the feature reactivated, or some cleanup, to drop those registrations. Tests should confirm three things:
- Renaming a tag renames its instances.
- Deleting a tag removes its instances.
- An update that keeps the title leaves instances untouched.